When the device connection drops, subscribers to OnVariablesUpdated hear nothing. Only OnConnectionStatusChange fires, so displays of the variables keep showing stale values as if still live. Readers of the variables should also be notified of a lost or refused connection, and should see Disconnected in ConnectionStatus.

Right now the status setter stores m_ConnectionStatus and raises only OnConnectionStatusChange. I want it to also raise OnVariablesUpdated when the status becomes the disconnected value. Because the field is stored first, a handler reading ConnectionStatus already sees Disconnected. The setter compares against CxStatus.Desconectado while the test uses CxStatus.Disconnected. That naming is unclear, and I need to check the two refer to the same status.

The catch is teardown. Dispose calls Disconnect and then blocks with WaitForSingleObject on m_VspThreadHnd and m_FdoThreadHnd before deleting the critical sections. If a worker thread raises this event and the handler waits on the thread that is in Dispose, both wait forever. So I drop the blocking wait and count users instead. The service counts as one. Starting the threads adds two, and each thread start routine decrements once its loop returns. Whoever brings the count to zero calls FreeResources. With no threads ever started, Dispose frees at once. The test should stop the device and assert, within 10000 ms, that OnVariablesUpdated fires while ConnectionStatus reads Disconnected.